Each test class carries its own copy of the helpers that boot the game to the menu and play a run to the result screen, and these copies have drifted apart. The job tests should share one way of starting and playing, so they exercise the same path.

Right now ResultTests has its own Go, which wraps GameObject.Find, and its own PlayToResult. That run clicks btnPlay, waits 4, triggers the flag, waits 1, presses D and waits 4. Job9 boots by hand with HostGame.Start(), Random.InitState(1) and a 6-second wait. WorldTests, GameLoopTests, ServiceTests and ShopTests each repeat some version of the same helpers, and WorldTests' run differs: it jumps off a block (collide with @Bar, tap) before reaching the flag. I am moving Do, Go, Shows, Logged, NoException, ToMenu and PlayToResult into one static Game class. Each test class pulls them in with using static, so the call sites stay short and the local copies can go.

In ResultTests I drop Go and PlayToResult and replace Job9's boot with ToMenu(). That calls HostGame.Start("en", false). The bare Start() probably defaults to the same values, but I should confirm that. Where this class plays to the result, it now gets the shared run with the jump, and its timings differ from the old one. Job9's assertions on counted records and saves need a look to see whether they still hold. ServiceTests needs a run that dies at once with no record, so I rename its version to DieToResult. That keeps it from clashing with the shared name. A full run of the test suite should show the same pass results as before.